When I save a newly captured push-to-talk shortcut and flip another setting, such as the indicator toggle, while the shortcut is still being registered, the new shortcut is lost. After a restart the old shortcut comes back, though the toggle change survives. A setting change made during a pending shortcut save should keep both the new shortcut and the toggled flag.

In the view model, a settings change calls CreateEditorSettings right away and queues CommitSettingsAsync with that snapshot through EnqueueSettingsOperationAsync. The snapshot holds everything, the shortcut included. When the indicator is toggled while a captured-shortcut save is still waiting on its apply handler, the snapshot holds the old shortcut, because the new one is not committed yet. Once the shortcut commit finishes, the queued settings commit runs next and writes the stale shortcut back over it. Snapshotting mode and flags at click time is the right call, since rapid toggles should each persist the state the user saw. The shortcut is different: it belongs to a separate capture flow. So when the settings commit runs, I'll override only the shortcut with CurrentState.Shortcut, using a `with` expression, so an earlier queued shortcut save carries forward. Re-reading the whole editor state at run time would break the rapid-toggle guarantee. I'll also update the comment.

The test holds registration open with a TaskCompletionSource and sets ShowIndicator to false before completing it. It then awaits the save and FlushPendingSavesAsync. After that it checks that a restarted view model holds both the new shortcut and ShowIndicator false. It also checks that the original view model's tokens still read Ctrl, Alt, K.